When the lateral fill plate is drawn for the bottom column member, it lands in the wrong place. It is offset inward by the full fill thickness instead of sitting flush against the beam edge, so it overlaps the member. The plate should mirror the top-column placement about the member centerline, so bottom-column drawings show the filler correctly.

In DrawLateralFillPlate, the vertical translation multiplies only GetLateralDistanceToBeamEdge by the sign taken from topColumnMember. Half of GetUserFillPlateThickness is then added unconditionally. For the top member the plate centre sits at edge distance plus half thickness, which is correct. For the bottom member it ends up at minus edge distance plus half thickness, which pulls the plate back toward the centreline by a full thickness instead of pushing it outward. The existing comment even describes this asymmetry as intended, but it is not. Placement should be symmetric, so the sign has to apply to the whole sum, and the comment needs updating to say so.

I'm parenthesising the sum rather than writing a separate negated thickness term. One expression keeps the mirror relationship obvious. The horizontal translate, which uses the setback, is unaffected. A test should check that the plate's centre Y for the top and bottom members are equal in magnitude and opposite in sign. It should also cover zero filler thickness, where the old and new positions coincide.